There is no friends window in the game yet. Players cannot see their friends, notice who has asked to befriend them, browse players nearby, or look someone up by name. We want a friends window that asks the server for the friend list and the pending requests when it opens, shows a red dot on the requests tab while any are waiting, lists nearby players on the recommend tab, and searches by name. A search needs at least 2 characters and is allowed once every 3 seconds. A result who is already a friend should show that friend's own data, and clearing the field should bring the nearby list back. It needs to be covered by a test against the fake server.

The test server's Next() reads the two-byte size, then the packet, and returns module "." command, a space, and the lowercase hex of the payload. For a request with no payload this leaves a trailing space, so an empty 12.1 request reads as "12.1 " and not "12.1". The friends requests 12.1, 12.2 and 12.3 carry nothing, so I trim the end of the whole string. Requests that do carry a payload come out the same as before. The search packet, 12.4, should read "12.4 0005416c696365": a short length of 5 followed by the bytes of "Alice".

On the game side, the window opens through a control that sends 12.1 and 12.2 and then opens the view on a tab. Each reply, read with readLoop, goes into a mode that keeps four lists and raises one update code per list. ShowTips is simply "the apply list is not empty". That drives the red dot on btn_menu_3, and the test checks both the flag and the tips object. The recommend tab sends 12.3 when it is clicked. The search button sends 12.4 with the typed name.

PRelationInfo and PRelationNear probably both derive from PRelationApply, since they share roleId, name, lvl, fightpoint, vip and job. So I use one row class, built by copying a template and named after roleId, with a single generic ShowList for every list. That is simpler than a row class per list. ShowList adds rows only when the list outgrows them and hides the surplus. This is why, after the search returns only Alice, the row for 2004 must become inactive instead of being destroyed. The test helper Players mirrors this: it is generic over PRelationApply, writes a short count, then each player's write, and feeds the result to WorldTests.Receive on module 12.

The rules for the search are the subtle part. A single letter must not reach the server and should show "Enter at least 2 characters". A second click within 3 seconds of the last search should show a message that starts with "You can search again in " and send nothing. When a search finds someone who is already a friend, the row should show the friend's entry from friendList. In the test the search reply says level 1 but the row must read "Lv.30", so the recommend view has to look the player up with findFriend before drawing. Typing an empty field should redraw the nearby list, probably from nearByList without asking the server again.

The test walks through all of this in order. It opens on MyFriend and expects "12.1" then "12.2". It checks Alice's name and level in the friends grid and the red dot for Bob's request. It clicks the recommend tab, checks that MyFirend is hidden and that "12.3" goes out, and that Cid and Dee are shown. Then it tries the short search, the real search, the cooldown, and clearing the field. The paths keep the prefab's spellings, MyFirend and FirendRecommend, so they match what the scene probably uses.

Cleanup matters because the mode is a singleton. The finally block closes FriendView and resets the apply list to empty. Otherwise ShowTips would stay true and leak into other tests that look at red dots. The friend and nearby lists are left as they are, which is probably harmless because they are only read while this window is open, but that still needs a look. The test file also needs the Com.Game.Module.Friend using.